The summaries on the job tests still begin with job codes such as "J10:", "J4/J11:" or "(J1-J5)". Those codes belong to a numbering that readers of the tests have no key for, so they add noise and could mislead. Each summary should simply describe the behaviour being checked, in plain words, across all the job test classes.

Every test in the Extras tests carries an XML doc summary that opens with a job code. The class summary reads "The Extras menu (J10-J12)…", and the method summaries start with "J10:", "J4/J11:", "J11:" and "J12:". The sibling classes do the same with codes like J1 to J5, J13 to J23, J42 to J44 and J55, sometimes also in mid-sentence, for example "(J13)" and "(J3)" in the connection tests. Nothing in the tests resolves these codes, so they do not help a reader. I want the prose alone to say what each test pins down.

I will strip only the codes and keep each description intact. That means dropping "J10:", "J4/J11:" and so on, capitalising the word that now starts the sentence, and removing parenthesised mentions so the sentences still read cleanly. I considered replacing the codes with cross-references to test names, but the summaries already name the behaviour, so simply removing them is enough. No test attributes, bodies or names change, so behaviour stays the same. Because the same pattern runs through the connection, parameters, file, diagnostics and live-view test files, those files need the same edit so that no stray codes remain.